The COM-facing BEMFeature wrapper gives scripting clients no way to create child features, get the feature, or get its feature list. The underlying VelteLix BEMFeature now offers these as a property feature. COM users should be able to reach them through the wrapper too.

Today the wrapper class holds the engine object in r and forwards things like selection() to it. It exposes nothing for create(tag, type), feature() or featureList(). In the engine library, BEMFeature is becoming a PropFeature with those members plus a selection(name), and BEMFeatureList gets a typed create. Clients going through the COM layer can't reach them. I'll add three forwarding methods that call r and wrap each result in a new BEMFeatureImpl or BEMFeatureListImpl. That matches how selection() already wraps LocalSelection, so I'm not returning raw engine types across the COM boundary.

The catch with wrapping is that each call builds a fresh wrapper, so two feature() results are different references even when they point at the same engine object. I'll document that callers must compare them with Equals. The COM interface for BEMFeature probably needs matching declarations, which I still need to check. Tests should confirm that create forwards tag and type, and that feature() and featureList() return wrappers whose Equals matches the same engine object.